The three stat-merging methods in this class (two overloads that take a list and AddStatList for a single type, flat and percent) each use a local boolean named `flag` to track whether the incoming type already has an entry in m_pStatsList. The name says nothing about what it means, so a reader has to follow the loop to see that true means "add a new entry". I want that local to have a descriptive name in all three places. The behaviour must stay exactly the same.

Each of the three methods scans m_pStatsList linearly for a key equal to the incoming Stats.Type. On a match it adds Flat unrounded, adds Percent and rounds it to 2 decimals, clears the boolean and breaks. After the foreach, if the boolean is still true, it adds a new StatValue built from the incoming type, flat and percent. The boolean therefore means "this type was not found, so it needs a fresh entry". Calling it `flag` hides that. A name like `isNewType` says it directly and makes the `if` after the loop read as plain intent.

I am only renaming the local, consistently in all three methods. The code itself suggests a larger cleanup: the scan is a hand-written lookup on a dictionary, and TryGetValue or ContainsKey would remove both the loop and the boolean. I am leaving that alone on purpose. The existing comments explain why the add happens only after the foreach: changing the dictionary while enumerating it would throw. They also note that a type repeated in statToAdd merges into the entry added earlier in the same call. Restructuring the lookup could quietly shift those semantics, such as the merge order for duplicates or where the Percent rounding happens. That would be a separate change with its own review.

Because the change is purely a rename inside method bodies, no signature changes and nothing outside these methods needs updating. Existing tests should pass without change. If coverage is thin, tests should pin down three things: a new type creates an entry with the given flat and percent; an existing type accumulates Flat and rounds Percent (for example 0.1 plus 0.2 gives 0.3); and a duplicate type within one statToAdd list merges into a single entry.